In the declare code, the check for whether the declare button can be shown puts two fetched values into locals named only `str` and `str2`. Nothing says what each one holds. The locals need names that match the fields they read, so the rule that decides whether a declaration is allowed is readable.

Inside a try block, the code reads two fields from `hdxxsbzl` through `GlobalValue.GetSbzlWSXX`, "HJQYLB" and "KDQSSZYBZ", and trims each VALUE. If the first equals "1" and the second is "1", "2" or "3", it sets `buttonItem1.Visible` to true; the comment there marks this as the case where declaring is allowed. The locals `str` and `str2` hide which field is which, so anyone reading the condition has to trace back to the lookup keys.

I am renaming them to `hjqylb` and `kdqsszybz`, lowercase copies of the keys, so the condition reads directly against the source fields. Inventing descriptive English names would risk getting the meaning of these abbreviations wrong. The logic, the comparisons and the exception handling stay exactly as they are. A test only needs to confirm that visibility still follows the same value combinations. Other places in the file that use similar generic names probably deserve the same treatment, and I still need to look at them.